The test helper for driving play lacks three things that the new people and world tests need. They need a way to let game time pass until some condition holds, within a limit. They need the mod's active actors on a given side. They need to walk to a spot and use it. Without these, the tests for rioters, forts and crates, and for storms, would each repeat fragile loops and command strings.

The helper today starts the game, runs command sequences through Do, reports the player's position and begins the end through the menu. The upcoming tests wait on events that fire at uncertain times: a fort appearing, glass breaking, thunder. A fixed "wait N" would be flaky or slow, so I want a loop that runs "wait 1" at most a given number of times, 120 by default, and stops once the condition is true. It should return only the output lines written since it began, so callers can search just that stretch. Because the check runs before each wait, a condition that already holds costs no time at all.

For actors I filter People.List by Side and drop dormant ones, since only actors on the map matter to assertions. Use formats the goto coordinates with the invariant culture so that decimal commas never break the command, then sends "key E". Tests should confirm that WaitFor stops early and that its output is limited to the new lines.